Two constants in the respawn manager have names that mislead readers. The log prefix is a single-letter `D`, which says nothing at its call sites. The number of enemies in a mob is named `ArenaDelay`, so it reads like a timing value for arena mode, even though its own doc comment calls it the mob size. The comment in the mob-spawning routine even has to explain that "ArenaDelay" really means ten enemies. Rename both so the names say what they hold, without changing behaviour, so the next person does not mistake the mob size for an arena delay.

The class keeps two private constants whose names do not match their purpose. `D` is the string "RespawnManager " and is passed as the first argument to `Logger.WriteLog` during initialization, in `ArenaOn`, in `ArenaOff` and at the start of `SpawnMobIE`. `ArenaDelay` is the integer 10, and its summary says "Number of enemies in a mob". Its only use is in `SpawnMobIE`, where it is passed to `SpawnMob(spawn, ArenaDelay)` as the count. The inline comment there admits the mismatch: it says the mob size is ArenaDelay, ten enemies, capped by the active enemy limit.

The cause is naming, not logic. Someone reading `ArenaDelay` near `ArenaOn`, `ArenaOff` and `_arenamode` would reasonably think it is a delay used by arena mode. They might change it to tune arena timing and end up changing how many enemies a mob spawns. The single-letter `D` is shorter to type but gives no hint at the call sites that it is a log prefix.

I'll rename `D` to `LogPrefix`, which matches its doc comment, and `ArenaDelay` to `MobSize`, which matches its summary. I considered leaving the names alone and relying on the comments. I also considered adding a second, correctly named constant beside the old one. Neither is good: the first keeps the trap, and the second leaves two names for one value. Both constants are private, so renaming them cannot break callers outside the class. The value 10 and the `const` modifiers stay as they are, so spawn counts and log output do not change. Log lines still begin with "RespawnManager ".

Every reference has to move with the rename. That means the four `WriteLog` calls and the `SpawnMob` call in `SpawnMobIE`. The comment above that call should then describe a mob as MobSize, ten enemies, capped by the active enemy limit, and no longer explain away the old name. I should search the rest of the class for any other use of `D` or `ArenaDelay`, because the compiler will flag any I miss. That includes `MobTimer` and `_mobInterval` handling near the arena code. Since `D` is a one-letter identifier, I need to look carefully for a real reference and not just the letter inside other words.

This is a pure rename, so no new behaviour needs testing. The useful check is that the build passes. If there are tests around spawning, they should still show that a mob request passes 10 as the count to `SpawnMob`. They should also show that the initialization, arena on/off and spawn-mob log entries keep the same prefix text.